The installer misreports and misplaces files. When updating BrabeTraAPI.dll, the "Erro ao atualizar BrabeTraAPI.dll, Access aberto" message shows up in the wrong situations. The downloaded DLLs also land in Config\DLL directly under the destination, not under BrabeTraERP\Config\DLL where the new folder layout expects them.

In the BrabeTraAPI.dll update block, the else that logs "Access aberto" closes the wrong if. It sits one level too deep, so it probably fires when an inner check fails, not when the outer check that stands for "Access is closed" fails. The real open-Access case then goes unlogged. I'll move that else out one brace level so it pairs with the outer condition. The inner "pasta Config não encontrada" branch stays where it is. The accde copy that follows runs at the same level either way.

The second problem is the loop that copies each downloaded item.arquivo from c:\temp. It builds the target from _destino.Items[0] plus Config\DLL. The new layout makes Config and each company's folders under a BrabeTraERP folder, and the fxDiretorios test checks for BrabeTraERP\Config\DLL. So the path needs the BrabeTraERP segment. Other places that build Config paths from _destino probably need the same look. A test should pin the DLL landing in BrabeTraERP\Config\DLL and the Access message appearing only when Access is open.